The timer game logic classes are cluttered with redundant statements that do nothing, and they make the code harder to read and review. The focus handler assigns isfocused twice. String literals such as "0" are trimmed, and strings carry empty concatenations. A numeric conversion adds zero for no reason. I want these cleaned up across the roulette timer variants so that behaviour stays exactly the same and the code reads plainly.

In the focus handler, isfocused gets focusStatus, then ShowTweenLabel1 runs, then isfocused gets focusStatus again before the rejoin check. The second assignment is dead unless ShowTweenLabel1 touches isfocused, which probably it does not, though I should glance at it. In the result handler, id is already trimmed from GetUtfString, and it is compared against "0".Trim(), which is just "0". The fallback assigns "0".Trim() the same way. At the wheel stop, winAmt has a trailing empty string appended. In the max-limit check, "0 +" is added to the int before assignment, which changes nothing since the implicit conversion already widens it to double.

I am choosing a pure no-op cleanup over something larger, such as a shared helper for the hand-id logic, because the sibling classes (the mini timer and the SpAm variants) carry the same patterns. A purely textual cleanup keeps each class reviewable on its own without restructuring anything. The same edits go into those siblings. There they also drop an unused time local in GetBalance, a doubled "" + "", and a stray semicolon.

Every edge case turns on equivalence. Comparing against "0" instead of "0".Trim() is identical. So is m_sHandID being "0", so the later !m_sHandID.Equals("0") branch still behaves the same. Removing + "" leaves the string from Math.Round unchanged. GetInt assigned to a double yields the same value. Tests should pin that a hand id of "0" skips history and a repeated nonzero id still triggers the reconnect path. They should also pin that the doubled-bet limit check flags at the same amounts.